The horizontal and vertical resolution of an uploaded image are worked out by two near-identical copies of the same fallback logic: use the EXIF value, otherwise the JFIF value. Because the copies are maintained by hand, one axis could drift from the other. I want a single shared rule for both axes, with no change to the values reported. When neither source supplies a resolution, the result should be an explicit zero.

Right now the constructor declares one Rational local and reuses it for both axes. For each axis it asks ifd0 for the rational through TryGetRational, converts it with ToDouble, and otherwise reads the JFIF integer through GetInt32. The X and Y branches differ only in the tag constants they pass, so the only thing keeping them consistent is copy-paste. When neither directory is present, or ifd0 lacks the tag and there is no JFIF directory, the property is simply never assigned. It therefore keeps whatever default it has, probably 0, though I still need to check the property's declaration.

I will move the rule into a small static helper that sits next to the existing Text helper. It takes the ifd0 directory, the EXIF tag, the JFIF directory and the JFIF tag, and it returns the EXIF rational as a double, else the JFIF integer, else 0. Both assignments then become a single call each, and the Rational local moves into the helper. I am deliberately keeping the existing ordering, null checks and the plain GetInt32 call. If a JFIF directory exists but lacks the tag, GetInt32 will still behave as it does today; this is a structural tidy-up, not a change in error handling. Tests should cover four cases: an EXIF resolution wins over JFIF; an ifd0 lacking the tag falls back to JFIF; only JFIF present yields its integer; and no source at all yields 0. Each case should be checked for both X and Y.